Lookups that fetch an open form by its key and cast it to a concrete form class (for example, the minute chart, the CN futures list and the self-selected market list) pass bare numbers such as 2005, 2012 and 2010. Nothing ties each number to its class, so a typo or renumbering quietly turns the cast into null. I want each typed lookup to get its key from the form class it casts to, across the codebase.

Right now this code asks GlobalFunctions.FormIsExist with a literal key, then calls getFormByFormKey with the same literal and casts the result with "as" to FormPicMinute, FormFuturesCNList or FormMarketSelfList before calling panel_drawline_Click or SendInfoToFrom. The only link between 2005 and FormPicMinute, or 2012 and FormFuturesCNList, is the reader's memory. If the number is wrong, the "as" cast gives null and the call after it throws. The same pattern appears in other files for the trade, strategy, search-order and K-line forms, so I will make one consistent pass and have each of those classes expose a FORM_KEY constant.

For the typed fetch, I will pass the class's own FORM_KEY, so the key and the cast target sit side by side. Each FORM_KEY has to hold exactly the number it replaces, here 2005, 2012 and 2010. Otherwise the fetch and the FormIsExist guard next to it, which still uses the literal, would point at different forms. I am keeping the guards as they are in this pass, so those paired values need a check. A test should confirm that with each form open, the typed lookup returns a non-null instance of the expected class, and that the minute-chart draw-line path and the SendInfoToFrom path behave as before.